The OS version text that `GetInformationOsVersion` builds shows a revision number that belongs to the .NET runtime, not to the operating system. Because the Windows 7 label depends on that runtime number, a 6.1 system can be named wrongly. The revision should come from the OS version, and Windows 7 should be recognised from the OS build. The same helper exists in several places and all copies should agree.

Right now `intRevision` is filled from `Environment.Version.Revision`, which is the CLR's revision. That value goes into the "major.minor.revision.build" string. In the major 6, minor 1 branch, `intRevision >= 7600` decides whether " (Windows 7 / Win2008Server R2)" is appended. So the Windows 7 label depends on which runtime happens to be installed, not on the OS. The build number is the field that actually identifies the release. The Vista check in the minor 0 branch already uses `intBuild == 6000`, so switching the 6.1 test to `intBuild >= 7600` makes the two branches consistent.

I'll take the revision from `ver.Revision` and keep it as `int` instead of casting it to `Int16`, so large revisions don't wrap. Major, minor and build stay `Int16`, because the comparisons elsewhere in the method use those. The same helper appears in several other classes, and each needs the same source change and the build-based 6.1 check, plus updated comments, and all but one also need the int type. A test should pin down that a version with minor 1 and build 7600 gets the Windows 7 label regardless of the runtime revision, and that the revision printed in the string matches the OS version.